In the grid designer, a column's DataType is picked from a drop-down in the property grid. If the drop-down is opened and then closed without a pick, the column must keep its existing type, for example System.Decimal. Nothing guards this today, so a regression could quietly clear or reset column types in designed grids.

DataTypeEditor.EditValue shows its list through the IWindowsFormsEditorService it gets from the provider. It then returns whatever the list ends up holding. The risky path is when DropDownControl returns and nothing was chosen. If the editor reads an empty selection there, it could return null or a default type instead of the value it was given. Since I am not changing the editor itself, I want a test that pins this down. Whether the editor needs a fix afterwards depends on what that test shows.

The test drives EditValue directly instead of going through a property grid. It uses a small fake service that is both the IServiceProvider and the IWindowsFormsEditorService. Its DropDownControl returns at once, which acts like the user dismissing the list. ShowDialog returns DialogResult.None. The column is a BoundDataField with DataType "System.Decimal", passed in through the EditorContext helper the tests already use. I call DesignHost.EnsureDisplay first, like the other designer tests do, because creating the list control probably needs it. The assertion is that the returned value still equals "System.Decimal".